Several test classes in the Cam test project each carry their own private copy of the same helper that finds a file under tests/data by walking up from the test run's base directory. The copies are identical, and they will drift as soon as one of them gets tweaked. Any change to how test data is found currently means editing every copy. I want the tests to share one way of locating their data files so that a single place defines the lookup. No test's behaviour should change.

Right now each of these test classes defines a private static DataFile(string name). This one, the batch processing tests that drive BatchProcessForm and BatchProcessor, has it too. Each copy starts at AppDomain.CurrentDomain.BaseDirectory and walks up through the parent folders. At each level it checks whether tests/data/name exists and returns the first match. If it reaches the root with no match, it throws FileNotFoundException carrying the name. The copies in the StruCad cam reading tests, SolidsTests, the hole and slot view tests and the DSTV load/save tests are the same text. Nothing is broken. The need is duplication: five identical lookups that must all be kept in step.

I'll move the lookup into one shared static helper, TestSupport.DataFile, and have every caller use it. A common base class for the test classes is the other option the code suggests, but some of these classes already hold state and fixtures, and a base class would tie them together for no gain. A static utility with the same signature also means every call site changes only by a qualifier. The helper has to keep the exact semantics. It must search from the base directory upward rather than from the current directory, and it must throw FileNotFoundException on a miss so a missing fixture still fails loudly.

In this file the call sites are the reflection call to AddInputFiles, which passes beam.nc1, angle.nc1 and a non-existent beam.nc1.txt built by appending ".txt" to a resolved path, plus the two ProcessFiles calls. The appended-suffix case matters. The path is resolved first and the suffix is added afterwards, so the helper never looks up the missing file, and that has to stay true. The other classes' helpers such as Find, Read, Rounded and CopyOf stay where they are. Once the local copies are gone, the using directives for System.IO are probably still needed for Path and File. TestSupport needs to live in the same namespace, or one imported by all of them.

No new test is really needed. The existing suites exercise the helper through every fixture they load, so they pin it down. What matters is that they still pass unchanged, including the batch run that expects the missing .txt input to be reported while the real files are processed.